When the Weaverbird plug-in is registered both for the current user and for the machine, the components should use the user's copy, and report it as the user's install, as the search-order comment promises. Today the machine's copy wins and the location labels are swapped.

FindPlugin makes two calls to RhinoEnvironment.TryGetPluginFileNameByName and then checks the saved WeaverPath setting and the default folder. The first call passes false and returns InstalledForUser. The second passes true and returns InstalledForMachine. The comment says the user install is searched before the machine install. The flag, though, probably means "current user". If so, the first lookup reads the machine's records and the second reads the user's. A user-level install is then hidden by the machine-level one, and each result carries the wrong WeaverbirdLocation.

Swapping the two return values would fix the labels but would still search the machine first. The right fix is to pass true first and false second. That keeps the order and the labels in line with the comment. The settings and default-folder fallbacks are not touched.

A test should cover two cases. When both registrations exist, the result is InstalledForUser with the user's path. When only the machine record exists, the result is InstalledForMachine with the machine's path. Mono reads the user's registry under HOME once at start-up. So the test has to run the lookup in a separate process, with HOME and MONO_REGISTRY_PATH pointed at a temporary folder.